There is no test for adding a specification to a GrafContDataDSDimN that was built without a specification list (null passed). In that case AddEspeCV should start a list holding just that spec, and the dimension should take its unit. Cover this so a regression gets caught.

The existing tests in this class only check which chart types are offered for each eFormatoDatoDSDimN. Nothing exercises the four-argument constructor with a null specification collection, followed by a call to AddEspeCV. That path is easy to break: a change that assumes coEspeCVs is always non-null would throw, and one that stops copying the unit across would go unnoticed. I am only adding coverage, so I should not touch the production class here. I still need to confirm that it already creates the collection lazily and sets ivcodUnid from the first spec; if not, that fix is separate work.

The test builds the dimension with eFormatoDatoDSDimN.Default and null. It then adds an EspeCV(1, null, 2) whose ivcodUnid is "mm". It asserts that coEspeCVs holds exactly one item and that the dimension's ivcodUnid is "mm". EspeCV lives in the Stat.Spc namespace, so the test file needs that using directive.